The attendance export and the weekly and printed weekly reports pick up records from the day after the requested range. When I ask for a week ending Saturday, an attendance dated the following Sunday shows up too, in the export and possibly in the weekly totals. Each of these should return only records from the start day through the end day, nothing from the next day. The export should also keep returning its rows ordered by attendance date now that the app runs on SQLite, where that ordering probably fails to run inside the query.

All three queries widen the end of the range by one day so the last requested day is fully covered. The export computes endDate as end.Date.AddDays(1), and the two weekly reports use end.AddDays(1). Each then compares with AttendanceDate <= that bound. The comment in the export even describes the bound as inclusive. So a record whose AttendanceDate falls exactly at midnight of the following day passes the filter. If attendance dates are stored as the day at midnight, which seems likely, every record for the next day is included. The end-of-range widening is right, but the comparison must be strict.

The fix is to change each of those comparisons to AttendanceDate < bound and to correct the two comments that call the bound inclusive. I am keeping the widened bound rather than comparing against end.Date with <=. A bound of end.Date with <= would drop anything later than midnight on the last day. The exclusive next-midnight bound covers the whole last day whatever time is stored. The assignment lookups through GetAllCurrentByDateRange still receive the end plus one day, and that call stays as it is.

The export also orders by AttendanceDate inside the query. Under the SQLite provider, ordering by a DateTimeOffset column probably cannot be translated into SQL. Rather than change the column type or add a conversion, I will end the query after the projection, order in memory with AsEnumerable, and wrap the result with AsQueryable. That keeps the public return type, so callers need no change. The cost is that the filtered export rows are loaded before sorting. That seems acceptable for a date-bounded export. I should still check how callers use the returned query, because anything they add afterwards will now run in memory.

A test should pin the boundary. Put records on Monday and Friday of a week plus one on the following Sunday, then ask the weekly report for Sunday through Saturday. It should place Monday and Friday in their slots, total only those two, and ignore the next Sunday. An export test over the same week should return just the one in-range row and succeed against SQLite.